The main menu stops responding after it is hidden and shown again: the quit button and the new game, load game, scenarios, settings and credits toggles do nothing on the second visit. The version label is also wrong, because a character is dropped, so "1.2.3" displays as "Version: 1..3". The buttons and toggles should work every time the menu is shown, and the label should show the full version, such as "Version: 1.2.3".

Right now `Start` wires up `quitBtn`, `newGameTgl`, `loadGameTgl`, `scenariosTgl`, `settingsTgl` and `creditsTgl`, but `Start` runs only once in the object's lifetime. `OnDisable` tears those listeners down, so after the first disable and re-enable nothing is registered and the menu goes dead. `OnEnable` is currently empty, so I move the registration there to pair it with the teardown. `OnEnable` runs before the first `Start`, so keeping the calls in `Start` as well would double-register on first load. `Start` keeps only `SetVersionNumber` and the pause-state call. One thing still needs a look: the quit listener is an anonymous lambda. If `OnDisable` tries to remove it by passing a fresh lambda instead of clearing all listeners, that removal fails and quit handlers would pile up across enables.

In `SetVersionNumber`, the else branch pre-increments `index` before testing `char.IsLetter`, which skips a character. The doc comment even describes the "1..3" output. I drop the increment and its length guard and test the current character directly. The surrounding loop probably keeps `index` in range, but I still need to check that. I also correct the summary to match. A test should check that "1.2.3" yields "Version: 1.2.3". It should also check that every toggle and the quit button fire after a disable/enable cycle, and fire exactly once.